The overlay's graph height is a literal declared inside the draw routine, while the graph width is a shared class-level value. The two dimensions of the same graph should be defined together in one place, so sizing the panel, drawing the graph and building its texture cannot drift apart, and the overlay layout must look exactly as it does now.

Right now the overlay draw code declares a local `const int graphH = 48`. It uses that value three times: once when adding room for the graph to `panelH` (plus a 4-pixel gap), and once each for the `GUI.DrawTexture` rect and the `ty` advance. The width of that same rect comes from `GraphW`, which is declared outside the method. Anything else that needs the graph height, probably the code that allocates or fills `_graph`, has no way to reach the local. So the height is set in one place and the width in another, and the two could drift apart.

I'll use a class-level `GraphH` in both places and drop the local. I still need to confirm that `GraphH` is declared next to `GraphW`, that it equals 48 so the panel doesn't change size, and whether the texture builder should use it too instead of its own number. The rest of the layout stays as it is: the `_showGraph`/`_graph`/page-0 gating, the `panelW` max, and the corner placement. A test should check that `panelH` and the drawn graph rect are the same as before with the graph on page 0, and that no space is reserved on other pages. This fits the naming cleanup going on in the other files.